Two turbulence-model calculations give wrong values. The buoyancy production term uses the wrong expression for the vertical density gradient: it adds the neighbour densities and subtracts twice the local one. That is a second derivative, not a first. Also, the dissipation-rate estimates built from a viscosity ratio and turbulence intensity are missing the density factor. These feed the turbulent-flow results, so both should follow the standard definitions.

In the buoyancy source loop, numerator is getRho(PlusKNode) + getRho(MinusKNode) − 2·n.rho, and then it is divided by 2·Stencil.Length.Z. That numerator belongs to a second-difference stencil, and dividing it by a single length does not give a gradient at all. drhodz should be a central first difference, (ρ₊ − ρ₋)/(2Δz). The denominator already has that form, so only the numerator needs to change. The comment about the negations cancelling still holds as long as drhodz has the right sign. I still need to check that Stencil.Length.Z is really the node-to-neighbour spacing implied by the factor of 2.

The two TED-from-viscosity-ratio helpers compute ε = cμ·k²/(R·μ) with the dynamic viscosity μ. Since μ_t = ρ·cμ·k²/ε and R = μ_t/μ, this drops ρ. I'll multiply by n.rho.Value in both overloads rather than divide by ν, because they already take the CFDNode. This assumes rho is set before these boundary or initial helpers run. A test should check ε = cμρk²/(Rμ) for a known node and that drhodz on a linear density profile equals its slope.